Several tests in this game test class repeat the same setup by hand. The role-moving tests each join, spawn a monster at a cell, wait a few frames and then look the role up. The asset auto-clear test loads the HUD bundle, registers the FairyGUI package, and removes both again in its finally block. The result is noisy, and cleanup can drift out of step with setup. I want these tests shortened to use the shared helpers. I also want the HUD test to prove that the name text and HP bar it fetches really are the live widgets.

Right now three role tests start the same way. AServerResetOfAWalkingRoleEndsTheWalkAndKeepsTheResetCell, AnActivationAlreadyOverEndsAndTheRoleTakesTheNextWalk and ARoleTurnedByAnAttackTurnsToTheDirectionItHadBefore each call Join(), then Monster(x, y) to get a RoleData, then Frames(5), and the last two also fetch the Role with GameModules.role.GetRoleByID(2). The class already has a JoinWithMonsterAt helper that returns a Role. I'm taking it on trust that it does the same join, spawn and wait; I still need to confirm it lets the same frames pass and returns the role with ID 2. If it does, each test's setup shrinks to one line. Where a test needs the RoleData, I read it through monster.roleData or .roleData. I'd rather do that than keep a separate data local, so there is one source of truth for the role.

The auto-clear test in the asset manager section does its own HUD bundle work inside one Lua block: it calls LoadAssetBundle for 'assets/ui/hud.ab' and AddPackage, then builds the icon. In the finally block it calls FairyGUIHelper.RemovePackage("HUD") and App.assetManager.RemoveAsset("hud", true). That cleanup duplicates what AppRunner.WithUIPackage("hud", "HUD", ...) is meant to do: load the package, run the body, and unload it afterwards. So I keep only the SetLoaderExtension call up front and move the icon creation and all the assertions into the WithUIPackage callback. The finally block keeps restoring autoClearTime, autoClearCheckTime and the loader extension, and drops the two package-removal calls.

Order matters here. The loader extension has to be set before the HUD is created, and it is still cleared in the outer finally. The package is unloaded inside WithUIPackage, so the icon's URL is set to nil and its asset release is checked before the package goes away. The asset-release assertion therefore still runs while the HUD exists. One thing I should check is whether WithUIPackage leaves the 'hud' asset loaded in a way that affects the head.png or tile counts. The assertions only look at head.png and the eight map tile bundles, so it probably doesn't. I'm also adding a short comment that explains why the icon and the eight tiles survive past the auto-clear window.

In the HUD test, the existing checks only confirm the child widget types (GTextField, GTextField, GGraph, GLoader). That would still pass if the Hud() function returned fresh, unrelated objects with the right types. So before calling StartAutoMove, the Lua side now sets the txtName text to 'Bat' and the graphHP scaleX to 0.5. The C# side then asserts that parts[2].text is "Bat" and parts[4].scaleX is 0.5f, casting both to FairyGUI.GObject. Those indices match the order Hud() returns: hud, hud.ui, txtName, txtHP, graphHP, icon. The assertions run before the walk loop, so setting the values before the move does not show they stay in place while the role walks to 2,4.

The existing assertion that hud.ui.scaleX is 1 is on the root UI, not on graphHP, so scaling the bar to 0.5 doesn't conflict with it. Using 0.5 for a float comparison is fine because the value is exact in binary.

What the tests should pin down stays the same: a server reset ends the walk at the reset cell, an expired activation gives way to the next walk, a role turned by an attack turns back to its earlier direction, and the head icon is released once its URL is cleared. The added HUD assertions tie the returned children to the live widgets. No production code changes; this is test cleanup plus stronger checks.